Kicks and anti-cheat reports are tagged with several unrelated yes/no options, so it is hard to tell which ones end up in a player's history. Routine AFK and maintenance logouts should stay out of that record. Anti-cheat kicks and suspicious reports should be recorded there.

Here, the AFK kick and the maintenance kick both call CharacterServer.Kick with save: false. Elsewhere, anti-cheat kicks pass announce: true, and the boss-death checks call AntiCheat.Report with deep: true. Each flag only makes sense at its own call site, and probably none of them says plainly whether the event goes into the player's history. I want to replace these with one named option on both Kick and Report that asks exactly that question. Keeping save and announce next to a new option would leave combinations that contradict each other.

In this file the AFK and maintenance kicks pass false. The maintenance loop still works over a copy of the peers, still skips admins, and still clears KickAt. I still need to check the option's default value and every other caller. Because callers use the name, any old name left behind fails to compile, which is useful. A test should show that idle and maintenance kicks leave no history entry, while anti-cheat kicks and reports do leave one.